The program keeps its per-user settings under HKCU, but the registry path it uses differs from place to place. This file reads and writes user info under a "FenraRex" path. Other code uses "NORTAVEL" or "ExampleVendor" paths. Settings saved in one spot are not found in another. All of it should live under one product path, "Software\BL\BL Skatt\BL Skatt besk 2017\…", so that user info, folders and settings stay consistent.

In this form, SetFromReg, SetCheckBoxFromReg and WriteToReg each set reg.SubKey to a hard-coded path under "Software\BL\FenraRex\FenraRex besk 2017", ending in "anvandarinfo" or, for SetFromReg and WriteToReg when the generell flag is set, "anvandarinfogenerell". Elsewhere in the project, the data, backup, sie and installningar keys are written under the same FenraRex root. A few file-open dialogs, though, look under NORTAVEL or ExampleVendor roots. That means a data folder stored by one part of the program isn't seen by another. The fix is to move every one of these to the single "BL\BL Skatt\BL Skatt besk 2017" root. Pulling the root into a shared constant would be neater. But the literals are spread across several namespaces and some are passed to GetRegistry. So I'm doing a plain string swap everywhere to keep the change small and easy to review. The leaf names (anvandarinfo, anvandarinfogenerell, mappar\data, backupintern, backupextern, sie, installningar) stay the same.

One edge case: values already stored under the old FenraRex root won't be read any more. Because an empty or absent value leaves the field untouched, the user info fields will simply come up unfilled. They won't be cleared. Whether to migrate old values still needs a look. I also need to grep for any remaining FenraRex, NORTAVEL or ExampleVendor literals in files I haven't touched yet. A test should confirm that WriteToReg followed by SetFromReg round-trips through the new root for both generell values. It should also confirm that the checkbox round-trip still treats a stored "X" as checked.